The override names in the IndexRanges area classes read poorly. `Role` returns the area's break behaviour, `Layout` only creates a positioning cursor, and `AdjustChildren` finishes formatting. Rename these members so each name says what the member does and readers of the formatting pipeline are not misled.

In this class, `Role` is an override returning `BreakKind.Medium` as an `IAreaBehavior`. `Layout(FormatState, AreaIterator)` does not lay anything out. It hands back an `AreaIterator` for positioning, and per its comment it yields null when the area has no content. In another class, `AdjustChildren(FormatState, bool commit)` shifts cells by their offsets and returns a bool, which amounts to completing the formatting pass. I rename them to `Behavior`, `CreateCursor` and `Complete`. The types already call these things behaviors and iterators, so the new names match the type vocabulary. Adding forwarding aliases would instead leave two names for one virtual.

These are overrides, so the abstract or virtual declarations in the base classes must be renamed at the same time. So must every other subclass and every call site, or the build breaks on "no suitable method to override". I still need to search for reflection or string-based lookups of the old names. Behavior must stay the same: `BreakKind.Medium`, the null return for an empty area, and the offset adjustment that ignores NaN offsets. Existing layout tests should pass unchanged, and a test should confirm that an empty area's cursor is still null.